Every achievement and task module reads its target from DefaultConfig.DefaultRoleData. That means each instance gets the same global target, whatever entity it is attached to. Each module should instead take its target from the role data configured on its own entity, so different achievements can track different goals.

In UpRoleController, both AttachSlot23 and AttachSlot14 register a message handler. They then pass DefaultConfig.DefaultRoleData to the parsing routine, BeginAchieveConditionCheck or Init. That value is one shared default, so any per-entity configuration is ignored. The same pattern repeats in TargetedEffectHandler, FitTaskModule and HouseUpgradeTask, so the fix has to cover all of them consistently. I will read Entity.ExtraType, which is probably where the entity's own role data string lives. I am not adding a fallback to the default, which keeps the behaviour uniform across modules.

Edge cases matter because the parsers split and index the string. HouseUpgradeTask, for example, notes that it needs at least two fields and throws on non-numeric input. So an entity with an empty or malformed ExtraType will now fail where the default used to parse. I still need to check whether Entity can be null at attach time. Tests should attach the controller to two entities with different ExtraType values and confirm that each parses its own target.